When the guide is up and pointing at a main-screen button, a tap sent by the host harness reaches that button twice. The guide window forwards touches to whatever lies under its hole, so the button fires once from the EventSystem and again from the forwarded touch. A host tap on a guided button should register exactly once, and a test should hold that in place.

Right now HostCommands' Tap finds a BaseRaycaster in the target's parents and works out a screen point. It sets EventSystem.tapTarget, then calls Input.SetTouch down, runs frames for a tenth of a second, and sets the touch up. Non-UI objects need that raw touch so the game's own raycasts under the main camera can pick it up. UI objects already get the tap through the EventSystem, so for them the raw touch is an extra signal. Code that listens to raw touches, the guide's pass-through to what lies under its hole being one, delivers the tap a second time. The fix is to split the press by target kind. Non-UI objects keep the touch. UI objects get only the pointer the input module reads, which means setting the mouse position and the mouse button 0 state. I would rather do this than teach the guide to drop touches, because the guide behaves correctly for real fingers. The double delivery is something the harness causes. I still need to check that the input module really reads the mouse state in host runs, so UI taps don't stop working altogether.

The test puts a ButtonPress, with audio and scale turned off, under the Main group node. It builds a Data_Guide row whose path points at that button and opens UIGuideWindow with it. Then it waits, taps, waits again, and asserts the click count is exactly 1. That rules out both zero clicks and two. Cleanup goes in a finally block that closes the window and destroys the object, so a failure does not leave the guide open for the tests that run after it.